One test in the ImageGear ART Forms test class tries to cover too much at once. It resizes all three image mark kinds by their handles, moves one, reorders it, and copies, cuts and deletes through the context menu. When it fails, you cannot tell which behaviour broke. It also reads the page's private clipboard field by reflection. I want this test to check only that each image mark kind resizes by its bottom right handle through its own controller, with a name that says so. The bounds checks in the earlier image mark tests should use one shared helper, so they read the same way.

The test now called ImageMarksMoveResizeByTheirHandlesAndAreReorderedCopiedCutAndDeleted adds an ImGearARTImage, an ImGearARTImageEmb and an ImGearARTImageRef side by side. It selects each one and drags its bottom right handle. Then it drags the plain image mark down from (60, 50) to (60, 200) before checking any bounds. After that it chooses SendToBack, Copy, Cut and Delete from the context menu. To check the copy and cut it reaches into ImGearARTPage's non-public "clipboard" field by reflection and casts it to IList. The name lists six behaviours, and a failure in any one of them stops the rest from running. The resize check, which is the part tied to each mark kind's own controller, gets tangled up with the move. The image's expected top of 180 only makes sense because of the later drag.

I want the test to pin down one thing: each kind resizes through its controller by its handle. I am keeping the three click-and-drag pairs as they are. Because the move drag is no longer there, the image's expected box goes back to its original top. Left 20, top 30, width 120, height 70 follows from dragging the handle from (119, 79) to (139, 99). The embedded mark's 150, 30, 80, 40 and the reference mark's 280, 30, 110, 90 do not change, since the move never touched them. The comment about resizing through each controller goes away because the new name, EachImageMarkResizesByItsHandleThroughItsController, already says it.

The reorder and clipboard assertions go, and with them the reflection on the private clipboard field. That check depended on an internal field name and its IList shape, which is a brittle way to observe behaviour. With it gone, nothing in the file uses IList, so the System.Collections using can go too. I still need to look at whether move, send-to-back, copy, cut and delete for image marks are covered elsewhere. If they are not, they should come back as their own focused tests rather than riding along here. The removal of that coverage should not go unnoticed.

The Box helper, which returns a mark's Left, Top, Width and Height as an int array, currently sits just above this test. The earlier tests build the same array inline: the image drawn by drag, the embedded image loaded through the dialog, and the referenced image. I am moving Box up beside the other static helpers such as Field<T>, and using it in those three assertions. An alternative would be to leave the inline arrays alone. But they repeat the same four-property expression and make the assertions harder to scan. A helper that takes ImGearARTMark works for all three subclasses, so no overloads are needed.

On edge cases, the embedded mark's drag shrinks it from (249, 79) to (229, 69), so the test still covers a resize that reduces size as well as two that grow it. The click at (200, 50) must land inside the embedded mark to select it before its handle drag. With the move gone, none of the clicks depend on where an earlier drag left a mark. That makes the test less order-sensitive.

What the test should pin down after this is the exact final bounds of all three marks after their handle drags, checked with Box. None of the other tests should change meaning, because Box returns exactly the arrays they built inline.